Several short-lived locals in Graveyard have one-letter names, "b" in the method that checks whether a card is present and "c" in the hover tooltip code. This makes the logic harder to read. They should get descriptive names, with behaviour left exactly as it is.

In Graveyard, the method with the comment about leaving the list unchanged stores `cards.IndexOf(card) >= 0` in `b`. It then clears the card's zoom-aware container and returns `b`. The tooltip path stores `getTopCard()` in `c`, copies it into `card`, and checks `c` for null before calling `CardTooltipController.ShowDelayed`. Neither name says what it holds. I'll rename them to `wasPresent` and `topCard`. The same kind of cleanup is going on elsewhere: `fanCount` in Hand and `libCard`/`abilitiesCopy` in the card library code.

I could fold `topCard` into `card` and drop the extra local. I'll keep the pure rename instead, so the null check and the argument to `ShowDelayed` stay exactly as they are and the review stays trivial. Both names are local to their blocks, so they can't shadow or collide with anything. No behaviour changes, so no new test is needed beyond confirming that it still compiles and the existing graveyard tests pass.